Three error-handling gaps in this data-grid form need fixing. A save that fails for some other reason returns false with no message. After a bulk delete, the deletion flag can stay set. An exception during the progress step is swallowed instead of reaching the caller. Failures must be visible and state must reset.

In the save path, the exception handler checks for one particular kind of error and may call RefreshMaster. Any exception that does not match that branch falls through to return false without telling the user anything, so the save silently does nothing. I'll add an else branch that passes the exception to VELTEVIKMessenger.FlashMessage before the same return false. The boolean contract stays the same.

In the delete routine, deletionOn is cleared only inside some inner branches. If the loop takes another path, the flag probably stays true and affects later grid events. I'll clear it unconditionally after the loop, before the header checkbox is reset. In the progress routine, catch (Exception) just returns, so callers cannot tell it failed and the one-second pause is skipped. I'll rethrow instead. Callers still need a look to confirm they handle the exception. Tests should pin three things: an unexpected save failure shows a message, deletionOn is false after any delete, and the progress exception propagates.